The name of the variable that holds the web-service operation invoked by reflection differs from file to file. Here it is vNfeRecepcao, although it holds "nfeRetRecepcao2". Elsewhere it is xmlbody or strUpConsSitNFe. The certificate-holder variable has the same problem, with names like SchemaWSSelecionado and meuCert. These misleading names make the SOAP call paths hard to read and compare. The code should use one accurate name for each role, with no change in behaviour.

In this method a local string named vNfeRecepcao is set to "nfeRetRecepcao2" in both branches of the 3.10/PR check. It is then passed to oTSC.InvokeMember so that the batch-return operation is called on oWS by reflection. The name points to the reception operation, not the return query it actually calls. Sibling files hold the same role under xmlbody and strUpConsSitNFe, and the certificate subject under SchemaWSSelecionado, strclCertificadosTexto and meuCert. A reader comparing these paths has to translate the names each time.

I rename vNfeRecepcao to metodoWS in its declaration, in the assignments and in the InvokeMember call. I keep the string literals, the branch condition and the call arguments exactly as they are. That way the invoked method name, and so the behaviour, stays identical. The identical branches are odd, but collapsing them is a separate change from a rename. The other files get the same treatment: metodoWS for the operation name and titularCertificado for the subject string. Nothing else reads these locals, so only the method bodies are affected. Any check should confirm that each service still invokes the same operation name and returns the same OuterXml as before.